When a player dies in mid-air while facing right, the death knockback that should push them left gets cancelled almost immediately. Only rightward knockback survives. Dying in the air should knock the player back in either direction until they land, with friction slowing it down symmetrically.

In PlayerDeadState, while the player is airborne, friction is applied only when _velocity.x is positive. Any other value falls into the else branch, which the old comment says zeroes negative x on the next airborne frame. A right-facing player gets a leftward (negative) knockback, so it vanishes after one frame and the body barely moves. I want the friction to be symmetric. If the magnitude of _velocity.x exceeds friction * Time.deltaTime, I subtract friction in the direction of travel. Otherwise the else branch stops it at zero. Using the magnitude against the per-frame decrement also keeps a small velocity from overshooting across zero and oscillating.

For the test, I enter training mode, jump by holding Vertical for a moment, and confirm P1 faces right. Then I set HP to 0 and assert that deadState is current. I wait for the dead-one GUI and check that x has moved left by more than 50 units. That pins down that leftward knockback persists through the air.